When the game restarts, the seconds already banked toward the next life are only added after the offline lives are counted. A player with partial progress can therefore get one life too few, and the countdown can show a leftover longer than a full interval. The banked seconds should count toward lives earned.

On load, LJ_SaveData computes x and y as seconds from the current and saved times and sets b = x - y as the offline elapsed time. The b >= 3000 check and the branches below it decide how many lives to grant and what to put in LJ_Player_NextAddLifeTime. Only after all that does it add LJ_PlayerData[8], the seconds accumulated before the last save. So carried-over progress never helps reach a threshold. For example, 500 s offline plus 200 s banked should cross one interval (probably 600 s), but today it grants nothing and leaves a remainder that is too large.

The fix is to fold LJ_PlayerData[8] into b before any comparison and drop the late addition. Then every branch, including the full-refill case at 3000, sees the true total. A launch test should pin the case of 1 life, 500 s elapsed and 200 banked, expecting 2 lives and 100 s remaining. The main-page HP countdown does its own elapsed-time math, so it needs a look for consistency: it should include the hour and wrap across midnight.